The wall-detection checks in the player movement code store their raycast result in a variable named hitground, even though they cast against the wall layer. Readers mistake them for ground checks. Naming should match what is actually detected, with behaviour unchanged.

Both wall checks, one casting right and one casting left from Walljumper.position, fire a Physics2D.Raycast of fixed length 4 against the wall mask. They return true when the hit has a collider. The result variable is called hitground, which looks copied from the ground check. That misleads anyone reading the wall-jump logic, and it blurs which layer each check depends on. I'll rename it to hitwall in both methods. That is purely a local rename: the cast origin, direction, the 4-unit reach (still independent of distance), the mask and the null-collider test all stay as they are.

The same clean-up is going through the weapon scripts, where angle2 becomes direction. So this is one consistent naming pass, not a logic fix. Because the variables are method-local, nothing outside these methods needs touching. There is no behaviour to test beyond confirming that wall detection on both sides still returns true within 4 units of a wall and false otherwise.